When a response carries the same header name twice, header parsing fails and the whole read turns into an error. Header names that differ only in case are also treated as distinct. Repeated headers should be accepted, keeping the last value, and lookups should ignore case, as HTTP header names do.

Right now the parser builds a plain Dictionary<string, string> and inserts each "name: value" row with Add. A second row with the same name throws, and the comment says ReadHeader turns that into an error. So one duplicated header, which servers send routinely, is enough to fail the whole read. The dictionary also compares keys by exact case, so "Content-Length" and "content-length" end up as separate entries. Whoever looks the header up has to match the server's casing exactly.

I'll build the dictionary with StringComparer.OrdinalIgnoreCase and write through the indexer. A repeat then overwrites the earlier entry instead of throwing, and this also covers names that differ only in case. I'm not joining repeated values. The rows are split on every colon and only x[1] is kept, so values are already cut short and merging them wouldn't make them better. That truncation stays as it is, and the comment should still say so. Callers that reach the result by exact-case keys probably keep working, but it's worth checking any that enumerate keys and expect a particular casing.

Tests should pin down three things. Two rows with the same name give the last value and no error. A lookup in a different case finds the entry. A value containing a colon is still cut at that colon.